The online-class controllers choose between SkyRoom, Adobe Connect and BigBlueButton by comparing `OnlineClass_Type` to the bare numbers 1, 2 and 3. Readers must rely on nearby comments to know what each number means, and a typo would send students to the wrong provider without anyone noticing. The provider checks should read by provider name, and the existing behavior must stay exactly the same.

In this controller, `ViewBag.AdobeConnect` is set by counting classes whose `OnlineClass_Type` equals 2. The join action then branches: 1 goes to SkyRoom, 2 to Adobe Connect, 3 to BigBlueButton. The only thing telling the reader which number is which is a comment inside each branch. Another controller contains the same checks with the same literals, so the meaning of 1, 2 and 3 is copied across files. Someone renumbering or adding a provider would have to find every literal by hand. I'll compare against a named enum, `OnlineClassKinds`, with members SkyRoom, AdobeConnect and BigBlueButton. I'll keep its values at 1, 2 and 3 so stored data keeps its meaning.

I'm keeping `OnlineClass_Type` as an int and casting the enum member at each comparison. Changing the property type would spread into the data-access class and probably the database mapping, which is a larger change than I want. The same edit is needed in the other controller, for both the `ViewBag.AdobeConnect` flag and its three-way branch. Other views or services that compare against these literals still need a look. A test should check that the enum values are 1, 2 and 3. It should also check that each stored type still reaches its provider branch and that the Adobe Connect flag turns on only for type 2.